The item events (stock of an item or one of its SKUs running out, and an item being deleted, taken off shelf or blocked for a rule violation) produce no readable alert. Trade and refund events already send sellers an HTML mail and an SMS, but item events cannot. They should do the same. The mail subject should read "shop nick - event text". The mail body should be the familiar two-column table showing the shop, the item's title, its quantity and its modified date. The SMS should carry the same facts, one per line, under the event text, so sellers can react quickly to these problems.

Right now the item-alert base class, NotifyItemBase, holds nothing beyond its protected constructor. No code turns a TOP.Domain.NotifyItem into a mail or a text message. The trade and refund alerts each render a Tahoma-styled HTML table: a blue label cell on the left, a #ccffff value cell on the right, a subject of "UserNick - Message", and an SMS that starts with Message followed by "label：value" lines. The five item alert types I am adding need that same output. Their wording would be identical; only Message differs ("商品库存为零", "商品被违规删除" and so on).

So I am putting the formatting once in NotifyItemBase as two protected functions, BuildItemEmail and BuildItemSMS. Each item alert type then overrides BuildEmail and BuildSMS with a single line that delegates to them. I could write the table out in every subclass, but that would mean five copies to keep in step. Building from the base keeps the label text, colours and date format in one place, and each subclass only sets its event type and Message. I am following the refund alerts' layout rather than the trade one, so the shop row shows Account.UserNick.

The NotifyItem carries Title, Num (a Long) and Modified, which comes from the platform as text. I will run Modified through TOP.Util.Helper.ParseTaoBaoTime and format it "yy年M月d日H时m分", the same way the trade tests expect dates. Note that ParseTaoBaoTime uses ParseExact with "yyyy-MM-dd HH:mm:ss". An empty or differently shaped Modified will therefore throw rather than print, exactly as it already does for trades and refunds. I am leaving that behaviour alone. Recipients come from MailRecipients(). Judging by the trade tests, that helper probably skips blank lines and throws FormatException on a malformed address, so the item mail inherits that behaviour. The mail is sent with IsBodyHtml set to True.

Each subclass has to register its own EVENT_TYPE value (ItemZeroStock, ItemSkuZeroStock, ItemPunishDelete, ItemPunishDownshelf, ItemPunishCc). Those enum members need a look, and I will add them if they are missing. Whatever maps an incoming item notification to its alert type also has to learn about these classes so they are actually used.

A test should build one item alert for a sample Account and NotifyItem and pin down several things. The subject should read exactly "店主 - 商品库存为零" (or whichever Message applies). The recipients list should hold the addresses. The body should contain the value cells for the title, the quantity and the formatted date, for example "<td bgColor=""#ccffff"">26年12月15日9时5分</td>". The SMS should equal the Message line followed by the four label lines, each ending in Environment.NewLine, including the last one. A second alert type should be checked to show that only the heading changes.